The report form cannot get the start and end periods from its two month/year calendar controls. It looks the label up under a name the calendars no longer use, so building the report data breaks. The form should read each calendar's displayed month/year label again, so the selected start and end year and month reach the report.

Right now the form takes StartMonthCalender and EndMonthCalender and calls FindName("tbxMonthYear") on each. It casts the result to Label and reads its Content. It prefixes "01/" to that text and passes it to utility.ShamsiGetYear and ShamsiGetMonth, which fill StartYear, StartMonth, EndYear and EndMonth. The calendar control has been moved into the PersianCalendar namespace, and its month/year label is now named "lblDate". So FindName probably returns null, and the cast followed by .Content throws before any data is built. The simplest fix is to look up "lblDate" in both places and leave the "01/" prefix and the parsing as they are.

A cleaner option would be to read a property on the control, such as its month field, instead of poking into its named parts. I'm not doing that here, because the form only needs the label text and the parsing is unchanged. I should check that the label's content still has the month/year form that the "01/" prefix expects. A test should open the form, set each calendar to a known month, and confirm that StartYear/StartMonth and EndYear/EndMonth match those months.